The checkout figures on the visit dashboard summary are wrong. Both the "fact" value and the completion percentage are based on visitors who have already checked out. They should reflect the expected-checkout count, so the dashboard shows the intended checkout progress.

In VisitService, the summary object fills CheckOutVisitorsFact from `checkout`. CheckOutVisitorsPlan is `checkout + expectedCheckout`, and CheckOutVisitorsPercent is `checkout * 100 / (checkout + expectedCheckout)`, guarded so it is 0 when the sum is not positive. The dashboard is meant to report the expected-checkout portion as the fact. That means both the fact and the percentage numerator use the wrong variable. The plan total is already the sum of both counts, so it stays as it is.

The fix is to use `expectedCheckout` for CheckOutVisitorsFact and as the percentage numerator, and to keep the existing zero guard and integer division. Because the plan remains the sum, the percentage still falls between 0 and 100 when both counts are non-negative. A test should cover checkout=3 and expectedCheckout=1, expecting fact 1, plan 4 and percent 25. It should also check the both-zero case gives percent 0. Whether `expectedCheckout` is computed with the meaning this fix assumes still needs a look where it is set.